The response handling in this transfer command wraps each status it reports in a cast to SparkResponseStatusType, even though every value passed is already a member of that enum. This happens in each branch for the transfer-button, wrong-user, service-unavailable, invalid-context and success return codes. The casts add noise, suggest a type conversion that isn't happening, and may trigger analyzer warnings. I'd like the code cleaned up so each branch passes its status directly, with no change in which status is reported for which return code.

When the Spark response comes back, the command compares sparkResponse.statusCode against several ReturnCode values cast to int. For each match it builds a CommandBaseResponse and hands it to CommandResponseHandler.HandleCommandRequestResponse. In every branch the second argument is written as (SparkResponseStatusType)SparkResponseStatusType.Something. The operand is already of type SparkResponseStatusType, so the cast converts an enum value to its own type and does nothing. That is the whole problem. It is a readability issue, not a behavioural one, but it makes a reader wonder whether some int-to-enum conversion is happening.

I will remove only the redundant casts around the SparkResponseStatusType members. The (int)ReturnCode casts in the conditions stay, because those do real work: they compare an enum against the integer statusCode. Dropping the same-type cast cannot change overload resolution on the CommandBaseResponse constructor. The expression's static type is SparkResponseStatusType either way, so the same constructor is chosen. Each branch still reports the same member: TransferViaButton, TransferViaButtonWrongUser, TransferRequestFail, P2PTransferRequestFail and TransferRequestSuccess. The branch order, the empty-line spacing and the comment about Destroy running on every response all stay as they are. Nothing outside this method should need to change. Other commands may contain the same pattern and are probably worth a look separately, but I'm keeping this edit to this method.

Because the compiled behaviour is identical, no new test is strictly required. Any existing test that drives this command with each ReturnCode and checks the SparkResponseStatusType passed to the handler should keep passing unchanged. If no such test exists, a small test covering each of the five mapped return codes would lock down the mapping before and after the cleanup.